The app crashes when a category has no channels, or when the server answers with something other than a normal list. Clicking such a category should just show an empty channel list and an empty programme grid. Today it throws on the missing first row instead.

Right now the category load calls DataBind on dtarc and then reads dtarc.Rows.Count. In BindingHome, after the channel list is parsed with JsonToDataTable, it reads dt.Rows[0]["playCode"] and ["channelCode"] with no check at all. A category with no channels gives zero rows, so the index throws. A non-200 reply probably makes JsonToDataTable return null, so the Rows access throws a null reference. I will guard both spots with a null-and-empty check. When the check fails, url and channelId_ simply stay as they were. I will not add a catch around the parsing, because that would hide other faults. DataBind and the later dataGridView1.DataSource assignment already take these tables. I still need to confirm they cope with null.

A test should click a category that has no channels and expect listView3 and the programme grid to be empty. It should also call BindingHome with a code the server rejects and expect an empty listView3 and a null grid DataSource, with no exception thrown.